The aggro-circle component for enemies no longer compiles against the current engine and gameplay APIs. It still looks up the main character manager through the old game-mode API. It subscribes to skill, character and health events by names that have since changed. It measures distances with an instance Distance call on positions. It also expects the target-picked event to carry a nested targetable wrapper. The component needs to build again and keep its current behaviour: green, yellow and red circles shown around the right target at the same distances, hidden when the target is the main character.

This component manages three aggro circles around an enemy's current target. In OnCreate it caches the CharacterComponent and gets the main character manager by calling Engine.Engine.Instance.GetGameModeMainAPI().GetMainCharacterManagerComponent(). It then hooks the skill component's TargetPickedEvent, the health component's DeathEvent and the character's PropertyChangedEvent. Each frame it compares distances against character.AggroRange plus BufferRadius, and against YellowCircleVisibilityRange plus BufferRadius, to decide which circles show. When the current target is mainCharacterManager.CharacterFollowed, all three stay hidden.

The problem is API drift, not logic. The engine no longer reaches the manager through the game-mode API. The manager sits as a component on the world root, so I fetch it with World.Root.GetComponent<MainCharacterManagerComponent>(true). The boolean there probably means "include inactive" or something like it; I still need to check what it does so the lookup doesn't return null during early creation. Several names have also changed. The skill component's event is now OnTargetPicked, and the character's event is PropertyChanged. DeathEvent on HealthComponent keeps its name, so that subscription stays as it is.

Distance is the other break. The position type apparently no longer offers an instance Distance method, only the static Vector3.Distance(a, b). I rewrite all three checks in the static form and keep the operands and the <= comparisons exactly as they are. The thresholds (AggroRange + BufferRadius, YellowCircleVisibilityRange + BufferRadius) must not shift, or the visible circles would change.

The target-picked payload changed shape as well. It used to expose e.Target.Targetable.GameObject, and now e.Target appears to already be the object UpdateTarget wants. I pass e.Target directly. The handler signature with SkillComponent.TargetPickedEventArgs stays, since the args type keeps its name, but I should confirm that e.Target's type matches UpdateTarget's parameter rather than just assume it. I could have added a small adapter here to keep the old access path, but that would fight the new API for no gain.

Subscribe and unsubscribe have to stay symmetric. The skill event is removed in the same method that removes DeathEvent, and the character event is removed in OnDestroy. Both of those need the renamed events too, or the handlers leak or the code won't compile. One edge case is the order of creation. If the world root's manager isn't attached yet when this OnCreate runs, mainCharacterManager ends up null, and the per-frame code dereferences CharacterFollowed without any guard. That was also true with the old lookup, but the new path may attach at a different time, so it needs a look.

For tests, I want to pin down the visibility rules at the boundaries. The green circle shows exactly at AggroRange + BufferRadius and not just beyond it. The yellow circle needs both the player close and the target within the yellow range. The red circle needs yellow plus the target within aggro range. All three stay hidden when the target is CharacterFollowed. A further test should fire OnTargetPicked with an auto-attack skill and check that the target updates, and fire it with a non-auto-attack skill and check that it does not. Destroying the component should leave no handler attached.